The town test fixture's helpers are locked inside TownTests: building objects, placing talking NPCs in a room, loading a started and saved town scene, reading a panel's text as one line, and pressing an input action. New test suites for other parts of the game need the same setup. They cannot reach these helpers today, so they would have to duplicate them. The helpers should be shareable across test classes in the test project.

TownTests keeps several fixture helpers as private statics. make creates a GameObject with components and optionally parents it. npc puts a ConversationController with a BoxCollider2D into a Room1 at an x offset. town resets DataController's static nodes and loads the town scene at build index 23 with a house and a street joined by two doors. shown collapses a TextMesh's wrapped text to one line. press drives InputState for a number of frames. Other test classes are now being written in the same style; BossTests, for example, already borrows SpecialLevelTests.Child and, through `using static`, WordEntityTests helpers. Suites that need a town, an NPC or a button press would otherwise copy these bodies. Copies drift, and the static reset in town is exactly the kind of detail that gets lost.

I'll raise make, npc, town, shown and press to internal and leave their bodies alone. Internal is enough because the callers sit in the same test assembly, and it keeps them out of any public surface. Making them public, or moving them into a new shared helper class, would be a larger step than needed. The other helpers in TownTests, such as the quest builder, stay private until something needs them. SpecialLevelTests gets the same treatment for Body, Detector and Runner. Nothing about behaviour changes, so the existing town tests should still pass unchanged. I still need to check whether any caller elsewhere would clash on names like make or press when it imports several helper classes statically.